In pulsed-ET mode the PA-enable/supply pulse from the ET arb has no link to the generator's pulse sequence. That sequence's burst length and period are computed inside the VSG driver and then dropped. Callers need that burst duration so the supply pulse can span the burst and repeat with the same period.

Right now generatePulseArbSequence in the M9391 driver builds the pulse sequence from leadTime and dutyCycle. It computes acprDuration as the length of the burst, uses it to lay out the on/off segments, and returns void. The caller can't learn how long the burst actually is. The ET arb's playPulseMode also needs it, to size a DC pulse covering lead + burst + lag with a period of burst/dutyCycle.

I'll have the method return that duration instead of adding a separate getter, because the value only exists during sequence generation. The interface signature changes to return double. The M9393 implementation must match by returning its burstDuration. The caller stores the result in etArb.pulseBurstLength before calling playPulseMode. A dutyCycle of zero would make the period divide by zero, so it probably needs a look. A test should check that the returned value equals the burst segment length actually uploaded, for each driver.